The branch registration form records only the basic branch data: code, description, status, address, phone and email. Several per-branch settings cannot be entered there at all. These are the default revenue source, the document type and the bearer (portador) used for receivables, whether purchase orders need approval, and whether interest and a fine are charged, with their rates. Users need to set these on the branch and see them again when they reopen it, because receivables generated for that branch depend on them. Saving and reopening a branch must keep every one of these values.

In the form's load handler, only the status combo is set before the early return for a new branch (CodFilial <= 0). After that return, the handler copies the FILIAL record's descriptive and contact fields into the editors. btnSalvar_ItemClick does the reverse before calling FilialBo.Validar. The FILIAL entity probably already has IDFONREC, IDTIPDOC, IDPORT, TIPO_AUTORIZA_OC, COBRARJUROS, TAXAMORA, COBRARMULTA and MULTAMES, but this screen never reads or writes them. So the editors have to exist on the form and be wired both ways. The designer probably needs the three lookup user controls, two check boxes for approval and interest, a check box for the fine, and spin edits for the mora rate and the monthly fine.

The lookup controls need their lists filled with getFonRec, getTipDoc and getPortador. I call these before the early return, so a new branch also gets usable pickers, and before the wIdFonRec, wIdTipDoc and wIdPortador setters run when an existing branch loads. The three IDs are nullable. On load I use Convert.ToInt32, which turns a null into 0, meaning nothing is selected. On save I map any value that is not positive back to null rather than storing 0, so the foreign keys stay empty. The flags follow the "S"/"N" convention already used for such columns. TAXAMORA and MULTAMES go through Convert.ToDecimal, so an empty spin edit is stored as 0 instead of throwing.

A test should fill the form for a new branch with a revenue source, document type and bearer. It should tick approval and interest, leave the fine unchecked, set a mora rate of 0.33 and a fine of 2, then save. It then checks that the stored IDs match, that the flags come out as "S", "S" and "N", and that both decimals are kept. After that it reopens the form with the saved IDFILIAL. There it asserts that the bearer picker and the approval check box show the stored values, which proves the load path works too.